The repository layer has small quality problems that make it harder to read and search. There is a misspelled word ("Deffered") in the coverage-exclusion reason, and a throwaway local named `x` in `GetBoundaryGroups`. Clean these up so the code reads clearly without changing behaviour.

In `SpraySessionRepository`, the `UnitTestCoverageExclude` attribute gives its reason as "Deffered for expediency", which is a typo. `GetBoundaryGroups` awaits `boundaryGroupCollection.Find(_ => true).ToListAsync()` into a variable called `x` and returns it at once. The name adds nothing. One option is to rename it to something meaningful, as I'm doing in the boundary-map repository. There the variable is used again in a `Select`, so a descriptive name pays off. Here the value is only passed through, so I simply return the awaited call directly.

Neither edit changes behaviour. The method still returns the same list typed as `IEnumerable<BoundaryGroup>`, and the attribute only carries a string. This belongs with the sibling cleanups: the shape-file repository typos, the `miny` parameter, and the cloud-sync subscriber renames. The class is excluded from coverage, so no new test is needed. The attribute text and return type still compile.